In the scratch card upsell purchase flow, the parameter of PurchaseCurrentUpsell has an unclear name (param1), and the reward call casts currentExtraAmount to decimal for no reason. This makes the upsell payout logic harder to read. The behaviour should stay exactly the same.

PurchaseCurrentUpsell takes a decimal named param1 and stores it in currentExtraAmount, then marks purchasingScratcherUpsell and sets the purchase point. The name gives no hint that the value is the extra credit amount the upsell pays out. Later, in the success path, currentExtraAmount is added to the purchase as a CREDITS reward and passed to RewardPlayer with an explicit (decimal) cast. Since currentExtraAmount is assigned straight from a decimal parameter, the field is probably already decimal, so the cast is redundant noise. I still need to confirm the field's declared type before dropping the cast.

I rename the parameter to extraAmount to match the field it feeds, and drop the cast. I leave the VIP credit subtraction and the currentUpsellId precondition alone. Callers pass the value by position, but I should check for any named-argument call sites elsewhere. No new test is needed, though the existing upsell reward tests should still pass, and the credited total should still equal the chosen extra amount.